The delivery zone map callback has two problems. If the zones come back before the main store details, drawing the main store pushpin uses details that are not loaded yet. And a zone load that finishes after the form starts closing shows the "cannot load zone MIF" error even though nothing failed. Both should stop.

The zone-load callback decides whether to draw the main store when the map has no datasets. It then builds the store's address from _mainStoreDetails. The zones and the main store are requested at the same time, so the zones can arrive first. In that case _mainStoreDetails is probably still null, and the code fails or draws nothing useful. I will add a null check to the showMainStore test and skip the pushpin. The next refresh, after the store details arrive, draws it. I am not adding a wait or retry here, because a later refresh already covers it.

The second problem comes from brace placement. The else that reports ClientUIError.CreateZoneErrorLoadZoneMIF follows the block of the closing test, not the block of the success test. So a successful load that ends after close takes the error path. I will move the closing brace so the else pairs with the success test, the same way the other callbacks pair theirs. Tests should check three things: a load finishing after close shows no message, a real failure still shows the error and re-enables the form, and zones that arrive before the store details do not throw.